The safety project that the host's system manager nests under one of its nodes is created in a half-finished state. The factory only knows an OLE service provider. It sites the node on that provider and loads the project file directly. The project never learns which package owns it, and it skips the initialization a real project factory performs. Anything in the project that depends on its owning package, or on the full creation path, can fail or behave differently from a normally opened project. The nested project should be owned by the package and initialized the same way a project factory would initialize it.

Right now SafetyProjectFactory holds an OLE IServiceProvider handed in by its creator. CreateProject builds a SafetyProjectNode with the host hierarchy and the nested item id, calls SetSite with that provider, and then calls Load with CPF_OPENFILE. It returns the node only when canceled is zero, and it ignores Load's return value. The node's Package is never assigned. Load is probably only one part of what happens when a project factory creates a project, so the node misses some of the setup it would otherwise get.

I want the factory to hold the Package itself, since the package owns this factory. I set project.Package before siting the node. Then I site it on the package cast to the OLE IServiceProvider, so the service source stays the package, as it most likely was before. Instead of Load I call InitializeForOuter, which is the entry point a project factory uses. It hands back an interface pointer for the requested IID, here IVsHierarchy. I don't need that pointer because I already hold the managed node, so I release it whenever it is non-zero to avoid leaking a reference. I also stop ignoring the HRESULT: the factory returns the node only if hr is zero and canceled is zero, and null otherwise.

The constructor signature changes from an IServiceProvider to a Package, so whatever constructs the factory, probably the package's initialization, needs a look to make sure it passes itself in. The cast of the package to the OLE IServiceProvider should hold for a managed Package, but it is worth confirming. A test should check three things: the returned node has its Package set, it is sited on the package, and a failing HRESULT or a cancel yields null. If it can be observed, the test should also check that the returned pointer is released on both the success and the failure paths.